Symbol images generated from a boolean matrix come out wrong. Rows appear sheared or overlapping, and pixels land in the wrong place. This shows up when the bitmap width does not give rows that are a multiple of 4 bytes, or when the bitmap's pixel format is not 24-bit RGB. Every matrix cell should map to exactly one pixel: black for true and white for false, whatever the image width or source format.

The code rounds `imgwidth` up to a multiple of 4, which is probably meant to be the padded byte length of a scan line. But it recomputes it from `bmp.Width / 4` instead of from `imgwidth` itself, so any earlier byte-width calculation is discarded. The result is a pixel-count-based value, not a stride. The write loop then calls `PixelAt` with `btmm.Width` as the row width. Assuming `PixelAt` offsets by row width times y, that ignores both the bytes per pixel and the row padding, so rows drift once the stride differs from the pixel width. The lock also uses `bmp.PixelFormat`, but `PixelData` is a three-byte red/green/blue struct. For a 32bpp or indexed bitmap, the pointer arithmetic walks the wrong layout.

I will round from `imgwidth`, pass `this.imgwidth` to `PixelAt`, and lock with `Format24bppRgb`. That way the memory layout always matches `PixelData`, and the stride is the one computed in one place. Reading `bitmapData.Stride` would be another option, but keeping `imgwidth` consistent fits the existing field. I still need to check how `imgwidth` is first set and how `PixelAt` uses it. A test should use odd widths such as 5 and 7 and a 32bpp source bitmap, then verify with `GetPixel` that every cell is pure black or pure white in the right position.